Once a user's custom fields have been read, that read-only view is cached. After a custom field is later updated, the view keeps showing the old values. Reads of the custom fields should reflect the latest update, so callers never see outdated data.

The custom fields property builds a ReadOnlyDictionary over _staticBag.CustomFieldsValue the first time it is read and stores it in _customFieldsValue. UpdateCustomField does not change the bag in place. It replaces _staticBag with the new bag returned by _staticBag.UpdateCustomField. The cached wrapper still points at the old bag's dictionary, so every read after an update returns stale values if the view was cached before the update. The comments say this outright.

The simplest fix is to set _customFieldsValue to null right after the bag is replaced. The getter's existing null check then rebuilds the view from the new bag on the next read. I prefer this to dropping the cache, because the cache is still useful, and to rebuilding eagerly, because that does work nobody may need. If no read happened before the update, clearing is harmless. A reference the caller took before the update still points at the old view, and that is probably acceptable. Any other code that replaces _staticBag should be checked for the same stale cache. Both comments need rewording to describe the new behavior. A test should read the custom fields, update one field, read again, and check that the new value appears.